In the special offers panel, the balance-change handler uses terse local names like `gbr` and `have`. They make it hard to tell what each flag means next to `progress` and `haveNo`. I want descriptive names there, matching the clearer naming being applied in other scripts, so the logic reads plainly. Behaviour must stay exactly the same.

Today `onBalanceChange` caches `GarageBuyRandom.Instance` in `gbr` and stores `CanBuyRandomCar()` in `have`. That result drives `buyRandom.SetActive`. The `progress` flag is set when the player cannot afford a random car but cars remain, and then the text shows `randomCarCost` minus the current coin count. The names are the problem: `have` sounds like it is about owning cars, but it is really about whether a purchase is possible, and it sits right next to `haveNo`, which is about cars remaining. I'll rename the instance to `garageBuyRandom` and the flag to `canBuy`, so each name says what it holds.

This is a pure rename. I'm leaving `progress` and `haveNo` alone; `haveNo` still isn't used in the handler, but removing it is outside this change. The method calls, their order, the condition and the displayed difference all stay the same. A check should confirm that the button and progress visibility, and the missing-coins text, are unchanged for a few balances.